The truck file screen (024 frmFileTruck) cannot keep track of which truck file its payables and related parts belong to. Fee rows saved from that screen lose the truck file's number, the truck file's BL number and its storage class. The save needs to keep all three so the fees can be reopened under that truck file and stay tied to it.

In this data access class, the insert and update command builders each fill a parameter collection. They set SourceColumn on the existing parameters, such as ContainerNumber, LocalAmount and JobOrderRefJobID. There is nothing in either builder for the truck file, so even though the typed fee dataset now carries TruckJobID, TruckJobBLNo and TruckStorageClass, the adapter never passes those values to the procedures. The fix is to add three parameters, @TruckJobID, @TruckJobBLNo and @TruckStorageClass, as NVarChar 50, with SourceColumn mapped to the matching columns. This has to go into both the insert and the update builders, or a change to an existing fee would drop the values. I'm adding them right after the existing mappings with Coll.Add and not through new *_PARM constants and the cached parameter arrays. This keeps the change local and matches how the tax invoice access code appends its extra parameters. The size of 50 is my assumption and should match the table.

The stored procedures for insert and update also have to accept these parameters, or every save fails with too many arguments. I still need to check those procedures and the table columns. A test should save a truck file with a fee, reopen the fees by the truck file's ID, then change the file and save it again. It should confirm the truck fields survive both the insert and the update.